Buying on the car or hat screen can leave the Next/Play and Back buttons locked for good. This happens when there is no data service, or when the purchase or the data refresh after it fails, for example after the server loses the session. The player is then stuck on that screen. The main screen's update check should also cope with a server version such as "1.3.9-beta" without upsetting the rest of the screen. The hat preview should survive a hat that has no rigidbody. These failures should be pinned by tests.

On the car screen, a purchase disables the buttons and then calls PurchaseItem(...).Finally. In that callback, SetScreenState only runs inside DataService.RefreshData().Then. So a failed refresh never rebuilds the screen, and with a null DataService nothing runs at all. The existing comment there admits the buttons stay locked. I am switching the refresh continuation to Finally and calling SetScreenState directly when DataService is null, so the state is rebuilt either way. The hat screen probably has the same buying flow and still needs a look so both behave alike. The free-attachment auto-buy in the service manager also dereferences StoreService without a null check. Guarding it in the FindAll predicate is cleaner than a separate early return.

The version comparison only accepts three dot-separated parts. "1.3.9-beta" has three parts, but the last one is not a whole number. The comparison therefore has to reject non-numeric parts and leave needsUpdate null, rather than fail partway through the screen's update. I am adding that case to the existing theory, expecting the update panel hidden. I am also asserting that LinkButton still reads "MORE GAMES" for every version. That probably catches a failure that stops the rest of the screen setup.

The new buy test takes the hat path with DataService set to null and waits up to 60 frames for Play and Back to become interactable again. Then it restores the service and takes the car path. Moving persistentDataPath elsewhere makes the purchase and refresh fail. The test expects Next and Back back and the button still labelled "BUY", since nothing was bought. In the hat test I null the worn hat's Rigidbody after the second step. This mimics a hat without a body, so the later steps check that it is thrown off and the menu does not keep pushing a missing body.